The sales order view model in the Sales area no longer builds against the current shared helpers and page classes. Its calls to the single-select popup, the branch picker and the value-or-fallback helper rely on signatures and an unqualified helper that are no longer there. The view model must compile again and behave as it does now. The employee, sale type, bill type and delivery type popups must stay open after a choice. The branch picker must still be scoped to the chosen company. The sale type must still fall back to SellNow when the customer's credit sale type is missing or empty.

Right now the view model opens each single-select popup with `new BaseSingleSelectPage(viewModel, autoDiss: false)`. It configures the branch picker with `page.SetValue(CompanyId, 0)`. When no sale order is linked, it calls a bare `Ensure<string>(Customer.CustomerCredit?.SaleType, v => !string.IsNullOrEmpty(v), SaleTypeCodeEnum.SellNow)`. All three no longer match what the shared code offers. The second constructor parameter is probably no longer named `autoDiss`. `SetValue` now takes just the company id. `Ensure` now lives on a static `Check` class in `LanvoBex.Mobile.Core.Extensions`, not in scope unqualified. The Purchase view models are being brought up to date for the same reason, and they pull in the same namespace.

The smallest fix that keeps behaviour is to adapt the call sites, not to restore the old signatures. I pass `false` by position in all four popup constructions: employee, sale type, bill type and delivery type. That way the call no longer depends on the parameter's name, and the popup still does not close itself. I add `using LanvoBex.Mobile.Core.Extensions;` and call `Check.Ensure<string>` with the same value, predicate and fallback. The rule stays as it is. A non-empty credit sale type wins, and anything else gives `SellNow`. `SaleTypeName` is still looked up from whatever `SaleType` ends up being.

The branch picker needs the closest look. I drop the literal `0` and call `page.SetValue(CompanyId)`. I still need to confirm in `BranchPickPage` that the one-argument form filters by company the way passing `0` did before. If it quietly picks a different default branch or mode, the `Selected` handler that sets `CompanyBranchId` could get results from outside the company. Other callers of `BaseSingleSelectPage`, `SetValue` and `Ensure` elsewhere probably need the same treatment, and the build will point to them.

A test should cover the sale type default with three cases: a null `CustomerCredit`, a credit with an empty `SaleType`, and a credit with a real sale type. The first two must give `SellNow`, and the third must keep the customer's value. For the popups, a check that each one stays open after a selection confirms that `false` still reaches the dismiss setting. The branch picker should still list only branches of `CompanyId`.